Component panels are placed by generic screen positions such as Illumination, Emission1 and Emission2, Right, Bottom and RIGHT_TOP, which no longer match the tabbed host layout. Each filter wheel panel should open in its own filter wheel tab, so the illumination wheel and the two emission wheels land in the right place.

GetPanelType maps each FilterWheelPanelLocation onto a PanelLocation value with the same name: Illumination, Emission1 or Emission2. Any other value throws "Unexpected enum value". The host now places panels in named tabs. The other components are moving to tab-specific values too: the acquisition controller, stage and photomanipulation panels each get their own tab, and the illumination module gets a left and a right tab. The filter wheel should follow the same pattern. Illumination maps to IlluminationFilterWheelTab, and the two emission wheels map to EmissionFilterWheelTabLeft and EmissionFilterWheelTabRight. The component's own FilterWheelPanelLocation enum and the "PanelLocation":"Illumination" value in the settings stay as they are, so existing component JSON keeps working. Only the host-side mapping changes.

The default branch still throws. The old PanelLocation members are probably being retired, so I need to check that nothing else still refers to them. A test should start the component from settings and pin that it loads and that the device behaves.